The reserved-pin check in this IxbeZo VarOp step should no longer depend on the `IsNotNull()` helper, which the surrounding code is moving away from. Writes to pins with a reserved usage must still report `Ry214_7_ReservedPin`, because code is still generated afterwards and only the error stops the build.

The step finds the target pin with `FirstOrDefault`, matching on `TargetOp.PinValue`'s `Port` and `Feet`. It reports `Ry214_7_ReservedPin` only when a pin is found and its `Usage` is in `IoPinHelper.ReservedUsages`. The null guard goes through the `IsNotNull()` extension. The NY9T steps I'm touching already use a plain `!= null` check.

I could keep `IsNotNull()` and make sure its namespace stays imported. Instead I'll use the built-in comparison: it is consistent with the NY9T code and it doesn't tie this step to the helper. For a reference type the meaning is the same, unless `Pin` overloads `==`; that is probably not the case, but I should confirm it.

An unmapped pin gives null and no error. A mapped pin with a non-reserved usage also gives no error. A sibling IxbeZo step has the identical check and needs the same edit. Tests should cover three cases: a reserved pin produces the error, with the pin's text; a non-reserved pin produces none; an unmapped pin produces none.